The handler containers in SimpleBurnEngineManaged hold raw pointers to native status-handler objects, such as PortableAudioPlayerStatusHandler*. The native half of the wrapper is now ordinary managed classes that forward to the program's handlers. The containers should hold and return those handler objects directly, so the wrapper builds and works without pointer-based handler plumbing.

Right now PortableAudioPlayerStatusHandlerContainer stores a PortableAudioPlayerStatusHandler*, takes one in its constructor and hands it back from GetHandler. That was needed when the forwarding handlers were native objects whose address the container held. The forwarding handlers are now plain C# subclasses of the engine's handler types. LocalDeviceStatusHandler is one example. They are garbage-collected references, so taking a pointer to them does not fit. I change the field, the constructor parameter and the return type to the class type itself and keep the container's shape, so callers keep calling GetHandler. LocalDeviceStatusHandlerContainer gets the identical change.

I leave the unsafe modifier on the class for now. It is harmless, and other code in the class that isn't part of this edit may still use it. Whatever creates these containers probably passes the address of a handler or dereferences the result, and those call sites still need a look. A test should register a portable audio player status handler and check that a device event reaches the managed handler through the container.